On a machine whose regional settings use a comma as the decimal separator, such as German, load-case factors typed as text in the form "name,factor" lose their decimals. P-Delta Analysis Control's PDEL entries and Loads to Masses' LCNAME_FACTOR entries are affected. A factor like "DL,1.2" or "DL, 0.5" does not reach the model as 1.2 or 0.5. These factors should always read a period as the decimal point, whatever the machine's culture. Otherwise the same Grasshopper definition produces different analysis data depending on where it is run.

Both components take a text entry of a load-case name and a factor separated by a comma. They then parse the factor part into a number. Because the comma already separates the name from the factor, the factor itself can only sensibly be written with a period. My guess is that the parsing currently uses the thread's current culture. Under de-DE the period is then treated as a group separator or rejected, so 1.2 becomes 12 or falls back to a default. I still need to look at exactly where each component splits and parses the string.

The fix I want is to parse the factor with the invariant culture after splitting on the first comma and trimming. The second example has a space after the comma, so trimming matters. A culture-aware split that tries to guess the user's intent would be ambiguous, because a comma cannot be both the separator and the decimal mark. It is better to fix the convention: the period is always the decimal point. I should also check other "name,factor" style inputs in the project for the same pattern.

The test should temporarily set CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should then build a small frame with a P-Delta control (ITER 7, PDEL "DL,1.2") and Loads to Masses (GRAV 9.806, "DL, 0.5"), both wired into the Model Builder. After solving and clicking the builder, it asserts that the PDEL table's PDEL_CASES[0].FACTOR is 1.2 and the LTOM table's vLC[0].FACTOR is 0.5.